Several labels built in code show their raw localization keys instead of translated text. The store's Facebook popup title reads "*LikeUs*", the "not enough coins" popup title reads "NotEnoughCoins", and store items show description keys like "*Ship1Short*" instead of real descriptions. Every scene builder should be able to create a localized label the same way it creates a plain label or sprite. The store popups should show translated text, and each store item should have a readable description. The store test should check the popup title against the localized string, not the key.

At present the only way to get a localized label is `AcText`, a private helper at the bottom of this account and settings builder. It calls `Label(parent, name, key)` and then adds a `UILocalize` component whose key is the same string. Everything here uses it: the choose-account screen, the Facebook and Zalvora prompts, the settings tabs, the help entries, `AcField`'s prompt and `AcSlider`'s caption. The store builder uses the shared toolkit's plain `Label` instead. So "*LikeUs*" is set as literal text and nothing ever localizes it. The "NotEnoughCoins" title is probably left as a bare key the same way, and I still need to look at how that popup's title gets its text.

`Scenes` is a partial class, so the store file could technically call `AcText` already. But the `Ac` prefix marks it as part of the account builder, and it sits far from the primitives it wraps. `Label`, `Sprite`, `Button` and `Obj` live in `SceneKit`, which the store file imports with `using static SceneKit`. A localized label is the same kind of building block, so I'll move it there as a public `Text`, next to `Label`, with an unchanged body. Leaving a forwarding `AcText` behind would keep two names for one thing. I'd rather rename every call site in this file, including `AcTab`, `AcField`, `AcSlider` and the `Set(control, "TapWidget", …)` uses, and delete the private copy.

The rename has one risk: `Text` is a common identifier. I need to check that no member of `Scenes` is named `Text`, since that would shadow the static import. I also need to check that no imported namespace brings in a `Text` type, for example Unity's UI `Text` class. A type named `Text` could turn these method calls into errors, not just make them harder to read. If either clash exists, a different name is better.

The behaviour should not change. The empty-key calls, such as the popup's "Text" label and the help container's label and title, still get a `UILocalize` with an empty key, exactly as before. `AcField` still uses a plain `Label` when `prompt` is null, so the Facebook nickname field stays unlocalized. Names that are not keys, like "Facebook", "Zalvora" and "OK", still get a `UILocalize` as they did before. That is untouched, not a decision made here.

In the store builder, the Facebook popup title switches from `Label` to `Text`. The item descriptions also need fixing. They currently point at "*<bundle>Short*" and "*<bundle>Long*" keys that surface raw. I'll extend `StorePack` with a third column of plain-English descriptions and pass it through `StItemPrefabs`. For now the same string fills both `ShortDescriptions` and `LongDescriptions`.

For tests, the store test that opens the not-enough-coins popup currently compares the title to the literal "NotEnoughCoins". It should compare against `Localization.Get("NotEnoughCoins")`, so it pins down that the title is localized and does not break if a translation changes. The account and settings scenes ought to build identically after the move. Any existing tests on those screens should keep passing, and a failure there would point to a call site missed in the rename.